When the ModBus "HasUnitID" setting is toggled in the configuration UI, other controls bound to it do not update under Mono. Only the control that made the write refreshes, so dependent controls, such as the Unit ID field, show stale state. Every binding to HasUnitID should follow the new value.

Today the HasUnitID setter only calls m_InternalConfig.SetBool("HasUnitID", value). Nothing announces the change. On Mono, writing through one binding refreshes no other binding, so anything else bound to HasUnitID keeps showing the old value. WinForms data binding watches for a public event named after the property plus "Changed". So I add a HasUnitIDChanged EventHandler and raise it at the end of the setter, after the value is stored, so listeners read the new value. This matches the EnabledChanged pattern I'm adding to the entry classes.

I prefer this over implementing INotifyPropertyChanged on the whole class because it is narrow and consistent with the sibling changes. The event fires even when the value doesn't change. That is harmless, but binding code that writes back on notification should probably be checked for loops. A test should pin that setting HasUnitID raises HasUnitIDChanged exactly once, with the new value already readable through the getter.